Tidy up small inconsistencies in the installer's code. The default protected-process list mixes a verbatim string literal with plain ones for no reason, and nearby code has redundant steps that add noise. The goal is cleaner, consistent code with behaviour unchanged.

In the settings model, ProtectedProcesses defaults to "BridaNorLauncher.exe", "cs.exe" and @"Steam.exe". Only the last uses the verbatim @ prefix. The value has no backslashes or escapes, so the prefix does nothing, and it suggests the entry is special when it isn't. I'll make it a plain literal like the other two. The list contents stay exactly the same, so a test only has to confirm the default still holds those three names in that order.

The same cleanup pass covers the installer engine. The ! operators on PackageDownloadUrl and Website come right after a string.IsNullOrWhiteSpace check, which probably already gives the compiler enough null-state information, so they can go. The two-step shortcutIcon assignment through sourceShortcutIcon folds into one expression ending in ?? mainExe. None of this should change behaviour, but I still need a nullable-warnings build to confirm no new warnings appear.